The WebDAV and FTP tests against the real lighttpd and pyftpdlib servers never go through the app's add-server screens. The shared test fixture copies ServerAddViewModel's field-filling logic itself to build bookmarks from the server forms, so a broken form, wrong label or bad binding in the real UI would go unnoticed. The tests should add these servers the way a user does: open the server tab, choose WebDAV or FTP, type into the labelled fields and press done. The fixture should only start and describe the servers.

Today the real-servers fixture does two jobs. It starts lighttpd with mod_webdav and pyftpdlib in a temp root with a comics folder. It also builds AirComixBookmark values straight from ServerNote.GetWebDavNote and GetFtpNote. FromForm copies what ServerAddViewModel.GetServerToAdd does: it puts typed text into ServerName, Address, PortNumber, UserName and Password, and leaves other text rows at their InputValue. Each Boolean row gets ValueIfChecked or ValueIfNotChecked, and hidden rows get their InputValue. It then asserts Validate. Because the fixture builds these bookmarks, its constructor also loads the PCLLocal string table from the AirComixController assembly.

The trouble is that this is a second copy of the form logic, set through reflection on field names. It checks that the copy agrees with ServerNote, not that the app's form works. Keeping it invites drift: if GetServerToAdd changes, the tests keep passing on the old behaviour. I'd rather drive the forms through the UI. A WebDavFtpTests class in the "RealServers" collection does this. It taps + on the server tab, picks the type row, types into the cells found by their localized labels (cell_server_name, cell_server_address and so on), reads switches by their label, and presses DoneButtonClicked. So the fixture drops WebDav, Ftp and FromForm, plus the Collections.Generic, Linq, AirComixPCL and PCLController usings they needed. It also drops the LoadTable call, since the fixture no longer reads labels. The UI tests need the string table for S(key), so whatever sets up the app for them probably loads it. That still needs a check, so the labels don't come back as keys.

The old Ftp helper encoded two switches: UTF-8 gives Encoding "utf8" or "auto", and TLS/SSL gives Option "ssl" or "". Those cases must still be covered by flipping the real switches on the form. Adds must start clean, so a helper removes any earlier server of that data source from ServerList before each add. Otherwise repeated adds across tests would pile up and row lookups would be ambiguous. The fixture still exposes the addresses, ports, user, password and the group and series folder names that the UI tests read, and those must stay public.

Tests should pin down these things. Each server, added through its form, opens to the group and series folders. The group folder lists the archive and the folder book, with names containing spaces, # and CJK letters. An archive triggers the zip-streaming prompt before it opens, and a book opens to its first page. A wrong password fails. The FTP switch combinations each browse correctly.